The scrap-value sync message writer in VeryLateCompanyFixes copies the count, id and value into throwaway locals before writing each one. That is needless noise. The code should read plainly and match the tidier style used elsewhere in the mod, with the bytes on the wire unchanged.

Right now the sender writes power, then copies scrap.Count into an int local and writes it. For each (id, value) pair it copies into a ulong objectId and an int scrapValue before writing. The comment requires that order to match OnMessage's reads: power, count, then id and value pairs. The copies only matter if they change the type that WriteValueSafe's generic overload picks. Count is an int already. For id and value, the locals suggest ulong and int, which is probably what scrap's element types are. I still need to check scrap's declaration before I drop the copies. If id were anything other than ulong, or value anything other than int, writing them directly would change the payload size and break OnMessage's reads.

Other senders in the mod are getting the same treatment: the (byte) casts go inline and the explicit ForPrimitives arguments are dropped. So writing scrap.Count, id and value straight to the writer fits the code around it. Nothing else in the method changes. The fragmented, sequenced delivery and the write order stay as they are. A round-trip test is worth having: serialize a small scrap list, including an empty one, then parse it with OnMessage's read sequence and check that power, count, ids and values all come back.